The "last thirty days" filter on the store list only shows records from one single day about a month ago, not the whole last thirty days. Also, when the background data load fails, the user gets no error message and the grid is rebound anyway. Both should behave sensibly.

Rbt_Thirty_Click builds a filter of the form datediff(dd, a.indate, cutoff) = 0, where cutoff is the server date minus one month. That matches only rows whose indate falls on that exact day. The button name and the user's expectation both point to a range. I'll switch the cutoff to thirty days before the server date, to match "Thirty", and compare with <= 0 so every indate on or after the cutoff day qualifies. There is no upper bound, so rows dated after today would also appear. A test should check that a record on the cutoff day is included, one from the day before is excluded, and today's records show up.

The completion handler rebinds MainList to Mytable, closes FrmMessage and recalculates the footer without ever looking at e.Error. When the query throws on the worker, the failure goes unreported and the grid is bound to whatever Mytable holds. On error, I'll close the message window if it exists, show e.Error.Message, and return before touching the grid or the totals.